In the market scrip view, an error while filling in scrip details is swallowed silently. The form can then stay stuck in a fetching state, and nobody learns what went wrong. In the instrument-name branch, the security series box is recolored white but can remain disabled. Errors should be logged, the form should recover, and the series box should be usable.

Right now SetScripViewDetails wraps its work in a bare catch with an empty body. Any exception vanishes without a trace. The `_isFetching` flag, which is probably set earlier in this flow, never goes back to false on that path, so later fetches may be blocked or the form may act as if a load is still running. I'll catch the Exception and clear `_isFetching` there. Then I'll report it through Logging.ErrorLogger.HandleError with the method name and `_strMessageString` plus a step suffix, which looks like the convention elsewhere in the form. Still no rethrow, so the UI keeps running.

Separately, where txtInstrumentName is disabled, txtSecuritySeries gets a white background but its Enabled state isn't set. If an earlier pass disabled it, it would look editable but not be. I'll enable it explicitly there. A test should force an exception inside SetScripViewDetails and check that `_isFetching` ends up false and the error is logged. It should also check that txtSecuritySeries is enabled in that branch.